Tests that need the full game scene have no shared way to build it. Today each test has to assemble its own Game, main camera, atmosphere sources, music player, character and animation managers, and the Scene with its sub-scene FSM. The setup drifts between tests, and it often does not load the way the player does, where Awake runs only after every object exists. I want a test-base helper that loads a faithful game scene and lets a test add its own sub-scenes. Scene, progress and menu tests should then be short and trustworthy.

The test base already has small factories, MakeGame and MakeCamera, along with Frames, which steps the host. There is nothing that puts together a whole game scene. A test that touches Scene, AtmoManager, MusicPlayer or sub-scene progress has to wire up every collaborator by hand. It also has to get the order right. Components added one by one outside a scene load run Awake at once, before their siblings exist, which is not what happens in the real game.

I want the building to happen inside Host.RegisterScene followed by Host.LoadScene, so the host holds back Awake until every object exists, the same as the player. The helper returns a plain holder with public fields: game, camera, atmo, music, animations, scene and the sub-scene FSM. Tests can then reach everything without looking objects up. An optional build callback runs inside the registration lambda, so objects the test adds are also created before Awake. A params array of SpriteAnimation feeds AnimationManager.allAnimations. I also considered one helper per component that tests would compose. I rejected it because it brings back the ordering problem, and the point here is one faithful scene.

Several details matter. AtmoManager needs its inside, outside, night and birds sources. Each one gets a looping clip made with AudioClip.Create and a starting volume of 0.8, so fade logic has something real to work on. MusicPlayer gets an AudioSource with a clip. The SubScenes object is parented under Scene and assigned to scene.subSceneFsm. loadableScenes starts as an empty list, not null, so Scene code can iterate it safely. A CharacterManager is created but not kept, since tests probably do not touch it directly. The scene id and name are fixed at 1 and "scene". That is probably fine as long as each test loads only one game scene, though it still needs a check for tests that reload.

A second helper adds a sub-scene. It creates a SubSceneState under the FSM's transform and gives it an empty endings list. By default it also adds the state to loadableScenes, because loadable states count toward progress and the menu; passing false keeps a state out of that list. It has to be called from inside the build callback so the state exists before Awake. Because it uses List, the file needs System.Collections.Generic. A first test should load the scene with two loadable sub-scenes and one that is not loadable. It should then check that loadableScenes holds exactly the two loadable ones, that subSceneFsm is set, and that atmosphere and music behave after a few Frames.